The doc comments in MonitorControlLib refer to enum members that do not exist, such as OverLead, IDEAL, Other, Un_Defined, None and Default. Readers cannot tell which SystemLoadingStatus, MonitorStatus or MonitorObjectStatus value a comment is about. The comments should name the real members so the documented behaviour matches the code.

In this file, the summary on DetectStatus says CPU 70.1 gives OverLead and that Normal becomes IDEAL when the user is idle. The comment in NotifyIfStatusChanged says "Other" is never reported, but the guard right below it returns early on MonitorEnums.SystemLoadingStatus.Unknow. The CheckUserIdle summary repeats OverLead and IDEAL. My guess is that these comments were written for an older set of names. The code itself compares against Unknow, so I should use the real member names: Busy, Idle and Unknow. I will leave the wording of the described behaviour alone, including the inclusive limits of CPU 70 and disk 90. Only the names change.

The same stale names appear in the other files. Un_Defined and None in the plugin and selector comments need to become Unknow. None in the thread setup should become ThreadInitial, which is the value actually passed to _Thread.Start. The Default attribute should become MonitorStatus. These are comment-only edits, so no behaviour changes and no test needs to pin anything down. A search for the old names across the project would catch any leftovers.